The dam chapter skips its middle. Once he crosses the bridge and reaches the island's end, the fight in the air with the choppers starts at once. He never goes in through the gate to the core. The story needs a chamber step: a marked button by the core that plays the signal when pressed, then the fight in the air, whether the signal is watched or skipped. A few related problems also need fixing. After a failed attempt, the retry can fire while he is still dead. Starting at the crossing leaves the camera facing the wrong way. Putting the chapter away leaves the dam's doors and props disturbed.

Today the Cross case in the step switch calls StepGive and then checks whether the dam is built and whether he is within 12 m of SwingDam.BridgeIslandEnd. If so, it calls StageFor(Fly) directly. The beat where he walks through the gate to the core and triggers the signal has no step of its own. I want a Chamber step between them, numbered 20 so it sits between Cross at 12 and Fly at 30. The crossing will hand off to it instead of to Fly. The Log line in StageFor gets its own " · the chamber" label.

StageFor(Chamber) does three things. It clears out anything left from an earlier try, asks the signal to stand its case, and puts up the button. For the button I'll build a post from primitives on the line from SwingDam.ChamberCentre toward SwingDam.ChamberDoorAt, 11 m out, facing the door. The post gets a BoxCollider so he can't walk through it. The red cylinder on its face carries a SwingDamButton. Building it here, rather than as a fixed part of the dam, means it only exists from this point of the chapter until the chapter is put away. It also means taking it down is a single Destroy on the post.

StepChamber runs every frame. While the button isn't pressed, it posts a story marker labelled "THE CORE" at the button. Once it is pressed, it asks the signal to play. If the signal won't start, the step logs that and goes straight to Fly, so the chapter can't stall. If it does start, the step waits until the signal is no longer playing and then calls TryAgain(Fly). I'm using TryAgain rather than StageFor because I want the fight to begin from the island's end of the bridge, as a retry of Fly would. A flag keeps the step from pressing the button twice or playing the signal again. If the button is missing, the step just returns.

Clean-up needs its own path. StrikeChamber destroys the post and clears the flag. It also strikes the case and calls SwingDam.ResetState, which reopens the blast doors and puts the loose props back where they started. I call it when the chapter is put away, alongside StrikeHorns, StrikeChoppers and SetColumn(false). I also call it at the start of StageFor(Chamber), so a retry doesn't stack a second post or leave doors shut.

There are some smaller fixes along the way. The failed card currently retries after 3 s even if SwingPlayerDamage.Dead is still true, which restarts a step over a dead player. I'll also require that he is no longer dead before the retry. The choppers also need a SwingHeli component next to the damage rig, presumably so they get the usual heli behaviour. When the chapter begins at the crossing and places him on the bridge, I'll snap the SwingCameraRig to his yaw so he is looking over the bridge. Finally, the HUD's OnGUI reads counts from this component. Marking the component [DefaultExecutionOrder(-10)] makes it update before the HUD, so those counts are drawn in the same frame.

A test should boot into the sandbox and call Begin(Cross). It should check that he stands at SwingDam.BridgeCityEnd with the twelve PA horns up. Then it should move him to the island's end and confirm the step becomes Chamber and the button exists. After pressing the button it should see the signal play, and once the signal finishes or is skipped, the step should move on to Fly. Putting the chapter away should leave no button post behind.